In ExpandMSU, the local variable holding the PatchDepot folder path is called ScriptsDir, and a trailing comment refers to "ScriptsPath". Neither name matches what the folder is: the place where .msu packages are expanded into .cab files and then handed to DISM. Anyone reading the method is misled. The code should be renamed so the names say what the folder holds, with no change in behaviour.

Right now ExpandMSU builds a path from the executing assembly's parent directory plus "\PatchDepot" and stores it in ScriptsDir. For each patch, that value is passed as the target argument to expand with -F:*. It is then handed to RunDISMExe64 or RunDISMExe32, depending on Environment.Is64BitOperatingSystem. The existing comment already says each package unpacks into PatchDepot itself, so the .cab files sit beside their .msu files. The variable name suggests a scripts folder, though. The closing comment says "ScriptsPath", which matches no identifier in the method. It is probably a leftover, and it makes the flow harder to follow.

I'm renaming the local to PatchDepotDir, which mirrors the literal folder name, and updating the trailing comment to match. That is clearer than a generic name like targetDir. It is a local-only rename: the path string, the expand argument format and the DISM calls keep the same values. I'll check the method for any other use of ScriptsDir, because a missed one would fail to compile, and that is easy to catch. RunDISMExe64 and RunDISMExe32 may name their own parameter something scripts-related, which is worth a look, but I'm leaving them alone here. No behavioural test is needed; a build plus a quick run confirming that expand still targets PatchDepot is enough.